The xUnit scene tests carry numbered prefixes in their method names, J1 through J26, in MenuTests, LaunchAndPlayTests, WorldTests and ServiceTests. The numbers add no meaning. They are not unique, since J3 and J26 are each used more than once. They also clutter test runner output and make a renumber or reorder awkward. I want each test method named only by the behaviour it describes, for example PauseStopsInputAndTimeUntilResume, so that reports read as plain sentences and new tests do not need a slot in a sequence.

Every [Fact] in the menu tests today is named with a prefix of the form J11_ through J17_, followed by a descriptive phrase such as TheCoinsTextShowsTheSavedCoins or SkinsAreBoughtEquippedAndKept. The same scheme runs through the launch, world and service test classes. The prefix is already unreliable as an index, because several methods share J3 and two share J26. The descriptive part alone already says what each test checks, so the number carries no information the name lacks.

I will drop the prefix and keep the rest of each name unchanged. Inventing new names would make the history harder to follow. The other option is to make the numbers unique and consistent, but that still leaves an ordering to maintain by hand every time a test is added or moved. xUnit does not run tests in method-name order, so the numbers probably never controlled ordering in the first place. The bodies stay exactly as they are: LaunchWith, Play, Column and the assertions are untouched.

The edge case is name collisions once the prefix is gone. Within MenuTests the remaining names are all distinct. In the other classes the duplicated J3 and J26 prefixes sit on methods whose suffixes already differ, so stripping them leaves no clashes. The other three test classes need the same treatment in the same pass. I should still search for filters or scripts that select tests by the J-prefix, since those would probably stop matching. No new test is needed; the check is that the suite still discovers and runs the same number of facts.